The number of elevators (16) and residences (500) is written as literal numbers in several screens and in the communication code. The limits should be defined once and shared, so changing them, or checking that the screens agree, does not mean hunting for scattered magic numbers.

In this elevator settings screen, RefreshDispData and SetUnitData each loop with a hard-coded bound of 16. They copy between m_ElevatorList and GTI.UnitData.Elevator. The LC output control, the access-code screen and the serial queue repeat the same 16 and 500 on their own. If the array sizes in UnitData ever changed, these loops would throw on an overrun or silently under-fill. I want every one of them to read a single limit owned by UnitData. That class owns the Elevator array, so it is the natural home. Deriving the bound from m_ElevatorList.Count or Elevator.Length is an option, but those collections might not always agree.

In this file I only add the TelmeRa.Common import and swap both loop bounds to UnitData.ELEVATOR_MAX. The existing Connect/ContactType index caveat stays as it is. Nothing should change at runtime. A test should pin down that all 16 entries still round-trip between the list and UnitData.